When the player picks up a key, the HUD inventory slot shows the key's sprite correctly. However, a stray copy of the key also appears in the level, standing at the prefab's position. Only the HUD image should change, with no extra key object in the scene.

For inventory values 20 and 21 (the two keys), the code calls GameObject.Instantiate on _Key1 or _Key2. It does this only to read the SpriteRenderer's sprite for _inv2. Instantiating creates a live "Key1(Clone)" or similar object in the scene, and nothing ever destroys it. That leaves a duplicate key sprite lying around, probably one that could even be collected again. The sprite lives on the prefab itself, so the copy is unnecessary. I can cast the prefab to GameObject and call GetComponent<SpriteRenderer>() on it directly. I'm not adding a Destroy after Instantiate, because that would create and tear down an object for nothing. The comment also needs updating.

The test should play through LEVEL1 and pick up the key. It should then check that the HUD shows Key1 and that no sprite entry starting with "Key1" remains. After that, the wizard should reach the door, hear the DOOR sound, and the inventory should show none as the wizard passes below the door row.